The pause dialog decides which channel rows can be edited by checking states (Testing, TestingReConnectAPLC, TestingPause, TestingPauseCancel) that no longer match the channel state set in use. Channels that are running, syncing or paused should be pausable, and all others should stay locked.

In FormPause, a row in gridPauseFrame becomes editable only when ChList[i].State is Testing, TestingReConnectAPLC, TestingPause or TestingPauseCancel. PfxState now seems to use other names: the stop form checks RUN, BEFORE_SYNC, AFTER_SYNC and PAUSE, and the continue and hard-protect forms use STANDBY, PAUSE, END and ALM. So this check is probably out of date. It may not compile, or it may leave every row read-only.

I will map the four old states onto RUN, BEFORE_SYNC, PAUSE and AFTER_SYNC. That is the same set the stop form treats as active, so pause and stop agree on which channels are live. Every other state, such as STANDBY, END and ALM, keeps its row read-only. The comment says the right-click menu and IsAllNChk skip those rows. The comment above the check still names the old states and should be brought up to date. A test should show that each of the four states gives an editable row and that STANDBY, END and ALM do not.